The ambient light sensor's auto-gain stepping uses gain values of 120 and 8, which the part doesn't support; its gains are 1, 4, 16 and 60. As a result, auto gain never settles properly in the dark. The climb and fall should follow the real gain settings so lux readings stay correct.

Right now Inc_ALS_xGain stops at 120. It steps 1 and 8 up to 16, and 16 up to 120. Dec_ALS_xGain steps 120 down to 16, and 16 or 8 down to 1. The sensor's real top gain is 60 and its second step is 4, so the values 120 and 8 are wrong. Once Set_ALS_xGain(120) runs, the stored Device.ALS_xGain probably holds a value that neither method recognises. Then Inc keeps returning true without moving, and Dec never brings the gain back down. I'm only swapping the constants. The ladder shape stays as it is: 4 joins 1 on the way up to 16 and joins 16 on the way down to 1. The doc comment needs the same numbers.

Something else may also map gain bytes to register codes or to lux scaling, and that still needs checking. A test should drive a dark scene and confirm ALS_xGain reaches 60. Then a bright scene should let the gain come back down, with the reported lux near the scene value of 5000.